Validating the same manifest twice, with a schema whose allowed values are read into fresh lists each time, yields problems that do not compare equal. Identical problems found on separate runs should be equal so that results can be compared, deduplicated or asserted on.

ManifestProblem is a sealed record, so its generated equality compares each property with its default comparer. Allowed is a collection, which means two problems count as equal only when they hold the very same list instance. Every problem built from a separately loaded schema carries its own list, so the comparison fails even though the values and their order match. I will override Equals(ManifestProblem?) and GetHashCode on the record. Allowed gets a SequenceEqual in order, and the other fields keep plain equality: Kind, Severity, Span, Subject, Expected and Message. Order matters because the allowed values are reported in schema order. The hash has to match the equality, so it adds each allowed element in turn instead of the list reference.

A test should validate a document once, then rebuild the schema with every property's Allowed copied into a new list and validate again. The two problem lists must be equal. Allowed probably defaults to an empty collection, the same way Message defaults to string.Empty, so SequenceEqual should not meet null, but that still needs a look.